The generated serializers in MySerialize7 and its sibling files do not compile against the ProtoBuf library this project references. Every write of an int, long or bool field names its wire type as `WireType.Varint`, and that member probably does not exist in the library version we build with. The type model therefore cannot be built, and none of the response messages (dark seed, dating, pay, magic, role types) can be serialized. The serializers should build against the referenced library and produce exactly the same bytes on the wire as intended.

Each scalar writer in MySerialize7 works the same way. It reads the field from the object, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written, such as `errorCode`, `addType`, `addNum`, the four `DarkSeedInfo` fields, and `type`, `placeId` and `girlId` in the dating response. Others are guarded by a non-zero or true check, such as `seedId`, `darkSeedId`, `newExp`, `isUpgrade`, `newLevel`, `isOpenReborn` and `rare`. That logic is fine. The problem is the enum member name.

The referenced ProtoBuf `WireType` enum probably names the varint wire type `Variant`, not `Varint`. So every `WireType.Varint` reference fails to resolve. The same reference appears in MySerialize8, MySerialize9 and MySerialize11, and in further serializer files. Fixing only this one file would still leave the build broken, so I have to update all of them together and check the remaining serializer files for any `Varint` I miss.

The code suggests a few other ways out. I could cast a literal to the enum at each call site, but that hides the intent and relies on the numeric value. I could add a local alias or helper, but that adds indirection to otherwise plain generated-style code. I could move to a library version that spells it `Varint`, but that risks changes elsewhere in the reader and writer API that these files depend on. Using the library's own `WireType.Variant` at each call site is the smallest change. It keeps each header call self-describing, and it matches what the library exposes.

There should be no change in behaviour. Assuming `Variant` is the library's name for wire type 0, each header still encodes as `(field << 3) | 0`. The existing comments stay accurate: 0x08 for field 1, 0x20 for `isUpgrade` as field 4, and the ten-byte encoding of a negative `errorCode` or `girlId` caused by sign extension. Those comments use "Varint" as the protocol term, not as the identifier, so I can leave them alone. The string fields use a different wire type for their headers (the comment gives 0x1A for field 3, i.e. length-delimited). The nested and repeated fields in the omitted parts of the writers are not written through these varint headers either, so I should only touch the call sites that name `Varint`.

The omit-when-default behaviour is worth keeping in mind but is not something I am changing. A zero `seedId` or `newExp`, and a false `isUpgrade`, are simply not written, so a reader cannot tell them apart from an absent field. Fields that are always written, such as `errorCode`, `roleGirlId` and `roleId`, keep producing a header even for zero. `generalListId` in MySerialize11 is skipped only when it equals -1, which is its own default check, and it also stays as it is.

A test should pin down the exact bytes, not just a successful round trip, because a wrong wire type would still round-trip in some readers. A `GS2C_DarkSeedReborn_Res`-style message with `errorCode` 0 and `seedId` 0 should produce exactly 0x08 0x00. With `errorCode` -1 the header should be followed by a ten-byte varint. A `GS2C_Dark_Seed_AddExp_Res` with `isUpgrade` true should contain header 0x20 followed by 0x01. A dating response with a negative `girlId` should show the field-6 header and a ten-byte value. Each of these should also deserialize back to equal objects.